The maintenance window test fails intermittently under Mono. It expects "No gateway policy; nothing to do." immediately before "Done.", but on Mono those two lines can arrive in either order. The test should stop depending on that order while still checking that both lines appear.

The test clicks "Run maintenance now" and pumps the message loop until Details contains "Done." or "ERROR". It then asserts that the third-to-last line is the timestamped "Run maintenance" header, the second-to-last is "No gateway policy; nothing to do.", and the last is "Done." Under Mono, the worker's BeginInvoke that appends its last line is not ordered relative to the await's continuation that writes "Done.". So the pump can stop as soon as "Done." shows up, before the policy line is written, or the two lines can land swapped.

I'll fix this in two places. The wait condition should require both "Done." and "nothing to do." (or an ERROR), so the pump doesn't stop early. The final two lines should then be compared as a set by sorting them, instead of forcing a fixed order. The header check on the third-to-last line stays as it is.

I'm not forcing an order in the product code. The test only needs to show that the work finished and reported correctly.

The host and install tests have the same race, so I'm tightening their wait conditions in the same way.